Extracting a setup package into a folder that already holds files can fail, for example when a file the package carries is already there. When that happens, the user's existing folder and its unrelated files must survive untouched. Nothing currently guards that promise, so a later change could quietly let a failed extraction wipe someone's work.

The neighbouring tests build a package with SetupPackageHelper.CreatePackage from a content folder and a SetupDescription, then read it back with ExtractPackage. None of them covers extraction into a target that already exists and already holds a file the package also carries. I expect ExtractPackage refuses to overwrite and throws an IOException there, but that needs a check in the helper. The worry is any cleanup path that deletes the target folder on failure. That would be reasonable for a folder the extractor created itself, but it destroys user data when the folder was there beforehand. No production code changes here. I only want to pin the behaviour with a test.

The test sets up a content folder holding setup.ini and packs it. The target already contains a clashing setup.ini and an unrelated notes.txt. It asserts that ExtractPackage throws some IOException, using ThrowsAny so a subclass is accepted. It then asserts that notes.txt still reads "mine". Everything lives under a unique temp root that is deleted in a finally block.